The hybrid device grid builds a row for every commissioned device and names it by its device type. The device catalogue is being reworked with a smaller set of fail actions, and this screen's current choice no longer fits. A device whose type number is not recognised should still get a row with a readable name instead of breaking the grid.

Right now, when the grid fills, each commissioned entry in mSettings.Devices calls CreateDeviceType with FAILACTION.RETRY and reads DeviceTypeName straight from the result. The reworked Device base offers only three fail actions: THROW (the default), NULL and UNKNOWN. The sibling hybrid screens used DEFAULT_HANDLING and DONOTHING, and they are moving to UNKNOWN as well. THROW would let one bad type number break the whole list. NULL would fail on the next member access. UNKNOWN gives back an Unknown device that keeps the type number and reports Fault, so the row still gets a name. This matches the other screens.

The edge case is a commissioned device whose TYPEID has no type in its scope. I expect CreateDeviceType passes the fail action on to the catalogue factories, but I still need to check that. The row colours and the RSSI update are left as they are. A test should check that an unrecognised type number produces an Unknown with its type number kept and the Fault state, as the catalogue tests already do. The grid itself should get a row for that device.